The Kagi chart is calculated and drawn wrongly. When the data opens with a falling move, the first reversal threshold is measured from the wrong close, so a rise of more than one reversal amount off the low does not start a new line. For example, with a reversal of 2, closes of 100, 96, 99 should give lines 100→96 and 96→99. On screen, consecutive lines are joined at the wrong points. Lines switch between thick and thin strokes at the wrong level: it should be where a line passes the previous line's start level. The chart should follow standard Kagi rules.

In the calculation, the first two closes set the direction. On a rising start, the threshold is placed one reversal below the second close, `nextVal - reversalAmt`. On a falling start, however, it is placed at `currentVal + reversalAmt`, one reversal above the first close. That is inconsistent. On a falling line the second close is the running low, so a reversal has to be measured from it. With 100, 96, 99 and a reversal of 2, the current threshold is 102, so 99 never reverses. Measuring from `nextVal` gives 98, and 99 opens an up line. The fix is to make the falling branch mirror the rising one, and to fix the comment that says "first close".

At the end of the calculation, the last value in `values` is used to close off the final line. I need to guard the case where that value is `Double.NegativeInfinity`, which is probably how a missing close is marked. Passing it into `Math.Max` or `Math.Min` would extend a down line to negative infinity, or quietly fall back only on up lines. Replacing it with `nextVal` first keeps `columnEnds` the same length as `columnStarts`, and keeps the last end at the running extreme.

In Draw, the join to the previous line currently goes from `start0` to `start`. That is a diagonal from where the previous line began. A Kagi chart joins the previous line's end to the current line's start, so the join should start at `end0`. The stroke switch is also tested against `end0.y`. Because each line starts where the previous one ended, that level is always the current line's own start, so the thickness change happens at the wrong level. In Kagi, a rising line turns thick when it passes the prior shoulder, and a falling line turns thin when it drops below the prior waist. Both of those are the previous line's start, `start0.y`. I will change the comparison and the split point to `start0.y` in both branches, and correct the header comment and the inline comments that say "end level".

A test should build a series that ends up displayed as 100, 96, 99 with a reversal of 2. It should run `Calculate`, and assert that `columnStarts` is {100, 96} and `columnEnds` is {96, 99}. That pins down the falling-start threshold. The draw changes are visual and harder to assert, so the test should cover the calculation.